Several method and variable names across the game scripts are misspelled or misleading. Examples are the snap helper in ScrollRectSnap, a camera-shake handler that says "Hook" where "Hoop" is meant, and a speed method tied to "World3". They should be renamed so they describe what they do, with behaviour unchanged.

In ScrollRectSnap, the private helper LerpToscrollElements has a lowercase "s" and a plural noun. Yet each call passes the single target x position of one element, the negative of that element's anchoredPosition.x. One call comes from the targeted scroll in scrollingToTarget, and the other comes from the nearest-element snap when not dragging. I want to rename it LerpToScrollElement and update both calls. The body and the snappingSpeed logic stay the same.

The method is private and takes no Unity message or inspector binding. A rename inside the class should be enough. Still, I'll search the project for the old name in case anything refers to it by string. The same cleanup applies in CameraFollow, where HookPickup becomes HoopPickup in the subscribe, the unsubscribe and the definition, and the local startRotatoin is fixed. In GameController, increaseSpeedWorld3 becomes a name that matches the past-last-world condition. No new test is needed. It is enough that the project compiles and snapping behaves as before.